The fax dialog has to start as its own program: a user or another application runs XpFaxDialog.exe with a document or a .grp group file on the command line, and the dialog should open that file. If the fax view saved annotations beside the file, named "<name>.Annotations-<page>-<dpi>-<dpi>.bin", they should come back with it. The form should appear only once the workplace settings for Outlook fax and XPhone fax have been read. Any startup failure must be logged and shown to the user, not lost. The priority control word (high, low, anything else) must keep working now that the fax view's importance values have new names.

Today this class holds the static state of the fax dialog and the logic around it. It reads control words from a file, and for the priority word it lowercases the last value. "high" and "low" map to XsDnImportance.xs_dn_importance_high and xs_dn_importance_low, and anything else maps to xs_dn_importance_normal. It also sends the fax in silent mode once the cover page has loaded, and has ShowFormMain. Fields such as logging, path, controlCTI, formMain and getClientSettings are used throughout. What I still need is a startup routine that fills them from the command line and wires their events, so the executable can be launched with a file.

The fax view contract has moved. The importance enum now has High, Low and Normal, so the priority switch has to use those names. The using for CALBEREL.Component.contracts.XpFaxViewDotNet is no longer needed here. The appended-file event delegate is now XpFaxViewDotNet.XpFaxView.AppendedFileHandler, so I name it by that qualified path. FormMain is moving the same way, to XsDnBodyFormats.Plain and to the SaveFileModes and SaveFileTypes of CALBEREL.XpFaxViewDotNet.XpFaxView. Those edits and this file have to land together or the project will not build.

I want Main to match the SMS dialog's new entry point, so both programs start in the same way. It is marked STAThread for WinForms and turns on visual styles before any control is created. It takes the first command-line argument that exists as a file, not simply args[0], so stray switches or missing paths are skipped, and a null args array is handled. It then looks in that file's full directory for files named after it without the extension plus ".Annotations-*.bin". Next it creates the CTI control, the control-word holder, the form, the client settings and the regex, sets both silent flags to false, and sets the signals: the appended-files signal starts set and the ready signal starts unset. After wiring the handlers it asks for the Outlook_Fax and XPhone_Fax workplace information. It does not call Application.Run itself. I expect the workplace-information handler to show the form, and I still need to check that path.

Edge cases. With no usable argument, path stays null and the annotation list is empty, and nothing should treat that as an error. A relative path works because the directory comes from Path.GetFullPath. The annotation files are sorted by name as strings, so I need to check whether the code that uses them assumes numeric page order. The catch block has to survive a failure during setup itself. Logging is called through the null-conditional operator. The message box gets the form as owner only when it exists and is not disposed, otherwise null.

Other things to check: every handler wired here (XpFaxView_AppendedFile, XpFaxView_AppendedFiles, XpFaxView_Ready, formMain_Load, formMain_FormClosing, the CTI and settings handlers) must exist with matching signatures. The static fields must be declared with the types assigned here, including annotationFileNames and the two ManualResetEvent fields. Resource.XpFax must exist for the error caption.

Tests should cover the priority mapping: "High" in any case gives High, "low" gives Low, and any other value gives Normal. Startup should handle no arguments, a missing path followed by an existing one (the existing one wins), and a file with annotation files beside it, plus unrelated .bin files that must not be picked up. They should also check that the workplace query is issued with exactly the two fax kinds, and that an exception during startup is logged and reported instead of ending the process silently.